The scope-adjustment code in the ORSIS .338 rifle class is hard to read. The wheel-rotation methods and the click-limit methods use placeholder names like `gameObject`, `num` and `z`. One of them is named `z` even though the value it holds goes into the Y Euler component. The rotation angle is also written as a subtraction from `0f` instead of as a plain negation. I want this class to read clearly and to match the naming in the sibling rifle classes, which are getting the same cleanup. Behaviour must not change: the wheel angles and the clamping results must stay exactly as they are.

The rifle subclass overrides four methods. `VerticalClick` and `HorizontalClick` call the base method first. Each then finds the wheel object by its tag, "WheelVertical" or "WheelHorizontal", and turns the click count into degrees using the click constant times 57.29578. It negates that value and writes `localEulerAngles`. The vertical wheel gets (270, angle − 90, 0) and the horizontal wheel gets (angle − 90, 0, −90). `GetVerticalClick` and `GetHorizontalClick` compute `currentClick - click` and clamp it to the positive or negative max, depending on the sign of `click`. Nothing here is broken. The trouble is readability. The local names are meaningless, and in the vertical method `z` is fed into the Y slot, which misleads the reader. The `0f - x` form also hides that this is just a negation. The existing comment says this negation is what makes the wheels turn the opposite way from the M110 and M40A5.

My plan is a pure rename. The found object becomes `wheel`, the computed degrees become `angle`, and the clamp temporaries become `verticalClick` and `horizontalClick`. I rewrite `0f - (float)count * k` as `-(float)count * k`. For finite floats these give the same value. The one difference is a zero product, where unary minus gives −0 and `0f - 0` gives +0. Since 90 is then subtracted, the Euler angle comes out as −90 either way. I keep the ORSIS-specific subtraction `currentClick - click` and its reversed comparison directions exactly as they are. It is tempting to line them up with the siblings' `currentClick + click`, but that would change how this rifle's clicks move.

The same naming is going into the M40A5 and M110 rifle classes, and matching names is the point of the exercise. I leave the misspelled `CLICK_RIGTH_RAD` alone, because it is declared elsewhere and renaming it would spread beyond this cleanup. I also leave the repeated tag lookups alone.

A test should pin the current outputs. For a few click counts, including zero and values on either side, it should check the Euler vectors on the tagged wheels. It should also run both clamp methods with positive, negative and zero `click` at and beyond the max bounds, and confirm the returned values are unchanged.